The transfer thread pool is fragile in three places. Concurrent access to the shared cancellation-token table is not guarded, which can corrupt it. An upload or download error response without a "msg" field crashes while the error is being recorded, instead of reporting something useful. The Ping object used in the connectivity check is never released. All three should be made robust.

The tokenSourceList Hashtable is created as a plain table. A plain Hashtable only supports one writer alongside readers, and worker threads probably add and remove cancellation tokens at the same time, so I'll create it wrapped with Hashtable.Synchronized. threadList is created the same way but I'm leaving it as is for now. Its access pattern still needs a look.

In both the upload and download paths, a failed response is parsed into a JObject, and InterfaceError is set from jb.Property("msg").Value. When the server omits "msg", Property returns null and this throws a NullReferenceException, which hides the real failure. I'll check for null and fall back to begin, the raw response text already in scope, so the error still carries information. The connectivity check creates a pingSender and never disposes it. I'll add a finally block to the existing try that calls pingSender.Dispose(), so it is released on every exit, including the early return true after OpenThreadPoolMain. Tests should pin down that a response without "msg" yields InterfaceError equal to the raw text, and that a response with "msg" yields the message.